The fade-out code in this WPF proxy control is confusing to read. The handler that runs when opacity animates from 1 to 0 is named as if it finished a fade-in. The fade length is written as a hex literal, with a comment that has to translate it. I want the names and values to say what they mean, with no change in how the control behaves.

Right now `p_FadeDuration` is set to `0xfa`, and its doc comment explains that this is 250 ms. Writing it as the decimal `250` makes the value obvious and lets the comment just say "Fade length in milliseconds". The bigger problem is the handler `OnFadeInCompleted`. Its own summary says it runs when the fade-out ends. It hides `fWinformHost` and sets its `Parent` to null. It is attached to a `DoubleAnimation` that goes from 1.0 to 0.0. Everything about it is a fade-out, so the name invites someone to hook it to a fade-in animation by mistake.

I'm renaming it `OnFadeOutCompleted` and keeping the private method in place. A wrapper under the old name would only keep the misleading name alive. The `Completed +=` subscription and the inline comment that says fVisible stays true until the handler runs both need the new name. Since the method is private, other references could only be in this class, but I'll still search the project for any leftover mentions of the old name. Behavior has to stay the same: a 250 ms fade with the host detached only when it completes. An existing test of the hide path should pass without any changes.